When a caller cancels an AI drawing request, the POST helper returns an ordinary failed response instead of signalling cancellation. Callers then treat a user-stopped request like a server error. Cancelling should surface as an OperationCanceledException so callers can tell a stop apart from a failure.

PostAsync builds a RestClient, sends the JSON body and returns whatever ExecuteAsync gives back. RestSharp's ExecuteAsync probably does not throw on cancellation. It folds the cancellation into the response status, so a cancelled token comes back looking like a failed request. Code above this probably logs it and returns null, as with a server that does not answer. I want cancellation to propagate. After awaiting the response I call cancellationToken.ThrowIfCancellationRequested() and otherwise return the response unchanged. Network and HTTP failures keep the current no-throw behaviour, and I update the doc comment to say cancellation is the one case that throws. Checking the token after the call, rather than inspecting the response status, also covers a token that is already cancelled before sending. A token cancelled only after the request finishes also throws, which is fine for a stop request.

Callers such as TextToImageService.GenerateImageAsync need a look to make sure they pass the token through and do not swallow OperationCanceledException in a broad catch. Tests should pin down three cases. A pre-cancelled token throws OperationCanceledException. A stopped server still yields null and a logged error rather than an exception. A normal run still returns its images.